Reading `Size` on a UI transform that is not a RectTransform returns its `localScale` with z forced to 0. Likewise, a destroyed one returns (1,1,0) instead of `Vector3.one`. The doc comment promises a full `localScale` for such transforms and z dropped only for rect transforms, so callers get wrong values.

The getter reads `(transform as RectTransform)?.sizeDelta ?? (…localScale : Vector3.one)`. The left side is a `Vector2?`. Because Unity defines an implicit Vector3→Vector2 conversion, the compiler types the whole `??` expression as `Vector2`. The right-hand `Vector3` is narrowed, and the result is widened back to `Vector3` on return. So the z of `localScale` is lost, and the `Vector3.one` fallback also loses its z. Only the rect branch should drop z.

I'll cast the left operand to `Vector3?` so the expression is typed `Vector3`. The rect case still yields (x, y, 0), and the other branches keep all three components. Rewriting the getter as a full if/else would also work. The cast is the smallest fix and keeps the one-line style of the neighbouring properties. The setter needs no change. A test should check three things: a rect transform reads (w, h, 0); a plain Transform with a non-1 z scale reads its exact `localScale`; and a destroyed component reads `Vector3.one`.